The mail panel code is hard to read. Variables are called things like temp, tempJL, objcollect, collecttodo, todo and stc, which say nothing about what they hold. There is a leftover local that is fetched and never used, and there are redundant casts after instantiating prefabs. Other views such as the task, server-select, guide and mail-row scripts are getting the same tidy-up. I want this view to read clearly and match them. Nothing should change in behaviour: mail rows, the reward strip order, read-state styling, and the delete and claim requests must all work exactly as they do now.

The view has four jobs. It builds one row per mail from `mailarr` under `grid`. In `showmail` it finds every object tagged "Mail" and looks for the `Mail` component whose `mId` equals `mailjson.id`. On a match it toggles the claim and delete buttons and fills `rwdgrid` with reward icons, items first, then jjcgold as type 2, then gold as type 1. It then re-applies the row data so a read mail shows its greyed style. Finally, `deleteMail` and `lingquMailItem` build request objects from `mailselected.id` and send them. All of that is sound. The trouble is that nobody can tell from the names what anything is.

I am giving every local a name that describes its contents. Instantiated rows become `mailObj` with their component `mail`. The tagged search result becomes `mailObjs`, and the components on each object become `mails`, looped as `mail`. Reward icons become `iconObj` and `icon`. Both outgoing requests become `reqInfo`, the same name the `Mail` row uses for its read request, so the three network calls read alike. I also drop the `Image thisimage` lookup inside the tagged loop. It is assigned and never read, and `GetComponent` has no side effect, so removing it changes nothing except one wasted lookup per tagged object.

I am also removing the `as GameObject` after `GameObject.Instantiate`. With a `GameObject` argument the generic overload already returns `GameObject`. `TaskView` already assigns `Instantiate(taskinfo)` to a `GameObject` with no cast, so the project's Unity version supports that. I still need to confirm that `mailtitle` and `rwdicon` are declared as `GameObject` fields and not as `Object`. Otherwise the non-generic overload would be picked and the assignment would stop compiling.

I considered folding the three near-identical reward-icon blocks into one helper, since the code clearly invites it. I am not doing that here. This pass is about names and dead code, and a helper would change structure in the middle of a rename. The strip order of items, jjcgold, then gold is easy to get wrong when blocks are merged. Keeping the blocks as they are makes the order obviously unchanged. The same goes for the nested if chain around the buttons, which I leave as is.

On scoping, the new names have to be legal C#. Inside `showmail` the loop variable `mail` must not collide with anything in an enclosing scope. The names nearby are `mailjson`, `mailselected` and `mailText`, so it is fine. The `iconObj` and `icon` declarations live in three sibling blocks: the for loop and the two `if` bodies. Sibling scopes may reuse names, so that is fine. The `mail` in the row-building loop is in a different method entirely. The comments about id matching, tagged rows and reward order stay where they are, next to the renamed code.

Testing should show that nothing moved. The project must compile, which covers the cast removal and the scoping. Opening the mail panel should produce one row per mail. Selecting a mail with items, jjcgold and gold should show icons in that order at the 0.8 scale, and the row should grey out once read. Delete and claim should send the selected mail's id with the same command codes. A row that is not tagged "Mail" should still never be matched. `mailselected` is still only set when `showmail` finds a row.